The counter wrappers cast values that are already ErrorCode back to ErrorCode, both around native Read/StatusRead results and in ErrorFuncNotInited throws. This noise hides real conversions and misleads readers about types. The code should read cleanly with identical behaviour and return codes.

Today Read and StatusRead pass NativeCtrl, count and buffer to TAbsCounterCtrl and cast the result to ErrorCode. The property setters in the related controls call DaqException.xthrow((ErrorCode)ErrorCode.ErrorFuncNotInited), which casts an enum member to its own type. That cast does nothing and only suggests a conversion is happening. I am dropping these casts rather than adding a conversion helper, because a helper would keep the suggestion that a translation exists when none is needed.

Before dropping the casts on the native calls, I need to check that TAbsCounterCtrl.Read and StatusRead are declared to return ErrorCode. If they return an integer type, removing the cast breaks the build, so their declarations would have to change too. The guards stay as they are: !Initialized || ChannelStart < 0 in one file and !Initialized || Channel < 0 in the other. A check should confirm that the project compiles, that Read and StatusRead return the same codes as before, and that a setter called on an uninitialized control still throws ErrorFuncNotInited.